The menu HUD with the Fight, Deck and Shop buttons still relies on the Immense namespace and its navigation call style. We want it to build and navigate without Immense, with each button still opening its screen as a forward move, as the other HUDs do.

Right now OnBtnFight, OnBtnDeck and OnBtnShop call ToScreen<CombatSelectHud>, ToScreen<DeckHud> and ToScreen<ShopHud> with the named argument forward: true, and the file imports Immense. Once Immense is gone, the ToScreen the HUD inherits no longer takes a forward parameter, so these calls stop compiling. The plain generic call is probably forward by default, but I still need to check that. If it is not, these buttons would animate in the wrong direction even though they compile. I could keep a small Immense shim with the old overload, but that keeps the dependency alive.

The same switch has to happen across the other HUDs. The training HUD drops forward: true and moves to the renamed Discipline type. ToEnvironment now takes an explicit TransitionDirection and callback, and WaitFor and SetActive are called as this.WaitFor and this.SetActive. To check it, the project should build without Immense, and each of the three buttons should open the right screen with a forward transition.